The async service wrappers in the BelmeRa.HelpersRef namespace raise their completion events with a redundant explicit cast of `this` to object as the sender. It works, but it is noise that obscures nine nearly identical dispatch lines and makes them harder to read and review. I want these calls tidied so the sender is passed plainly as `this`, with no change in behaviour. Callers must still receive the same sender, event args, error and user state, and the events must still fire on the UI dispatcher.

Each wrapper method in this class runs the service call in a lambda and catches any exception into `error`. It then uses `Application.Current.Dispatcher.BeginInvoke` to raise a completion event such as `GetPOAReasonCodeListCompleted`, `GetUCCListCompleted` or `GetPinCodelistCompleted` back on the UI thread. The first argument to each event is written as `(object)this`, followed by a freshly built `...CompletedEventArgs` that wraps the result `r`, the error, `false` for cancelled, and `UserState`.

The cast does nothing useful. The sender parameter of these event delegates is probably declared as object, as is normal for .NET event signatures. `this` converts implicitly to object, so the explicit cast adds characters and no meaning. With nine copies of the same long line, the noise makes it harder to spot the real differences between them, which are the event name and the args type.

The fix is to drop the `(object)` cast from the sender argument in every one of these dispatch calls and leave the rest of each line alone. I also considered removing the `(Delegate)` cast on the `new Action(...)`, the `Array.Empty<object>()` argument, and the `this.` prefixes. The `(Delegate)` cast is not obviously redundant, because it picks the `BeginInvoke(Delegate, params object[])` overload and steers clear of possible ambiguity with other overloads on the dispatcher. So I leave it and keep this pass narrow and clearly behaviour-neutral. The same goes for the explicit empty argument array. I also won't fold the nine methods into a shared helper, since the event args types differ and that would be a bigger refactor than this cleanup needs.

The edge case to check is overload resolution. If any of these event delegate types declared a sender parameter more specific than object, or were overloaded, removing the cast could change which method binds or cause an ambiguity. I need to check the delegate declarations for each `...Completed` event. If any sender parameter is typed as the enclosing class, passing `this` still compiles, with a more specific static type. At runtime the reference passed is the same object either way, so handlers see an identical sender. Nullness is unaffected: the events are still invoked directly without a null check, the same as today.

No other code needs to change. The event declarations, args classes and callers stay as they are, and the compiled behaviour should be identical apart from the cast disappearing from the source. I will make sure all nine occurrences in this file are handled the same way, so the methods stay uniform.

For tests, the main guarantee is that the project still compiles without new warnings or ambiguity errors. Beyond that, a test should subscribe to one or more of these completion events, for example `GetCountryListCompleted`. It should check that the handler's sender is the same instance as the client object. It should also check that the args carry the expected result, that error is null on success and set when the service throws, that the user state is passed through, and that the handler runs on the dispatcher thread.